The grid tests currently cover a null property value in a separate one-row test, and that test only checks cell contents. It never checks that a row with an empty cell still lines up with the headers or keeps the same column widths as the other rows. I want the null case folded into the main grid rendering test, so that an empty cell is shown to keep its column alignment next to a fully populated row.

At present Grid_shows_a_header_per_property_and_a_row_of_cells_per_item_in_aligned_columns shows two fully populated Person rows. It checks the header contents and each row's cell contents, that the cells of rows[1] line up horizontally with the headers (compared through X), and that the header widths match the cell widths of rows[0]. Null is handled by a separate test, A_null_property_value_leaves_its_cell_empty_and_the_other_cells_in_place. That test shows a single Person with a null name and only asserts the Content of every DataGridCell, so the "other cells in place" part of its name is never actually measured. Rather than adding position assertions to that test, I'll give Grace a null City in the main test. Her row is rows[1], and that is exactly the row whose cell X positions are already compared to the headers.

Her row's expected contents become "Grace", 85, null. Because the alignment check runs on rows[1], it now also confirms that the null trailing cell still sits under the City header. The width check still uses rows[0], which stays fully populated. The one thing I lose is a null in the first column; the trailing-column case is the likelier place for a cell to collapse. With that covered, the standalone null test becomes redundant and I delete it. Nothing outside this test file needs to change.